Drag-to-pan maps screen positions to world positions using a depth worked out only once, from the first camera height and pitch. After a pitch reset, or a zoom followed by one, dragging no longer tracks the pointer correctly. The depth should follow the current camera state whenever the pitch is reset.

GetWorldPos only recomputes m_fPosZ when m_bNewPivot is set, dividing m_transCamera.position.y by m_fMathSinX and then reusing that value. The method that recomputes m_fMathSinX from transform.localEulerAngles.x never sets m_bNewPivot. The cached depth therefore stays tied to whatever height and sine were current on the first computation. Later pitch resets, and any height change from zooming before them, never reach the ray distance, so drag mapping drifts.

The smallest fix is to set m_bNewPivot = true right after m_fMathSinX is refreshed. The next GetWorldPos call then recomputes depth from the live height and sine and caches it again. I prefer this to recomputing on every call because it keeps the existing caching. A pitch of 0 still makes the sine zero and the distance infinite; that stays as it is. I also update the comment in GetWorldPos to match. A test should reset the pitch after a zoom and check that the world position under the pointer uses the new height.